Two local variables in the spool monitor have meaningless numbered names: `queue2` in the typed queue filter loop and `stationInfo2` in the station registration lock. This makes the code harder to read and review. They should get descriptive names, with no change in behavior.

The first variable is in the loop over `PrinterQueues.Values`. It pattern-matches each queue against `TQueue` and binds the result to `queue2` before adding it to `res`. The second is in the block under `lock (this.Stations)`. It uses `TryGetValue` to look up an already-registered station for `computer` and binds it to `stationInfo2`. If one exists, it replaces the local `stationInfo` with it; otherwise it stores the new `stationInfo`. Both names suggest a copy or a second version. In fact one is the same queue cast to the requested type, and the other is the station already registered in the dictionary.

I'll rename them to `typedQueue` and `existingStation`, which describe what each holds. Both are scoped to the enclosing loop body or lock block, so nothing outside those blocks changes. The ghost-queue filter, the lock, and the insert-or-reuse logic all stay as they are. No new test is needed. Existing tests that cover queue filtering and station registration should still pass unchanged.